UI tests that open Settings → advanced and then go straight into a row are unreliable. Some rows, such as "Szybkie odpowiedzi", open, and then they close again by themselves. The advanced page's first parameters arrive after the row was tapped. Opening advanced settings should wait until the page has loaded, so that new tests can navigate there reliably.

Right now the message test navigates by itself. It taps the "Ustawienia" button on the nav rail, clicks ".st-adv" ("Ustawienia zaawansowane"), and then clicks an ".as-link" row straight away. The advanced page gets its parameters from the server a little later. If a row is opened before then, that first parameter set closes it again, and the test races the load. The new away-message and work-schedule test would hit the same race, since it opens two rows in turn.

I'll add one shared helper in the ApiBackend base so every test waits the same way. It taps, clicks, and then uses WaitForAssertion with Wait until the markup contains "Wersja " plus SytaraServer.SetupEndpoints.Version. That text probably only shows once the loaded parameters are rendered, so it is a dependable sign that loading is done. I'm using it instead of a fixed delay. The existing message test should call the helper. The new away-message and work-schedule test should check that rows opened right after the helper stay open, for example by reaching ".ar-ok" and ".ws-saved".